In the routine that fits a table row to its preferred width, the variable holding the last cell in the row is called `ncells`, which reads like a count of cells. That makes the width-adjustment logic misleading to read and maintain. The variable should be renamed to say what it holds, with no change in behaviour.

When a row has flag 2097152 set and a nonzero PrefWidth, the code walks the linked list of cells from FirstCell through NextCell, summing widths into `w`. Inside the loop it keeps assigning the current cell index to `ncells`. When the loop ends, `ncells` holds the index of the final cell, not a count. The difference `d` then goes entirely onto that cell if it is positive. If `d` is negative, the last cell absorbs it only when its width exceeds `-d`; otherwise every cell is reduced. Anyone reading `e.cell[ncells].width += d` would reasonably suspect an off-by-one or an out-of-range index.

I am renaming `ncells` to `last` everywhere it appears: the declaration, the chained initialisation with `first` and `c`, the assignment inside the loop, and both adjustment branches. `first` stays as it is, since it already describes its role. Nothing else touches the variable, so no other code needs changing. The change is a pure rename, so existing layout tests should give identical cell widths. A useful test pins down that the extra width lands on the final cell in both the positive and the negative `d` cases.